When the diary is printed with a chosen starting page number (Check1 ticked, start number in Text2), printing from the print preview's print button numbers the pages carrying on from where the preview stopped, not from the chosen start again. The printed copy should be numbered exactly as the preview showed it, starting at the number entered in Text2.

At the start of the document and of each page, the print handler resets printPosition to 0 and creates a new RichTextBoxCls2. The preview renders every page and advances pageCtr along the way. Then the preview's print button runs the same PrintDocument again, and nothing puts pageCtr back, so numbering goes on from the preview's last page. I'll reset it inside the print-begin path itself. When Check1 is Checked, pageCtr becomes Int(Val(Text2.Text)) - 1, cast to Short, so the first page increment brings it to the chosen number. Doing it there, and not only in the preview button's handler, covers every print run. When Check1 is unchecked, I leave the counter alone. I should still check whether this code path runs on every page as well as at the start, because the reset must not undo numbering partway through a document.

For the test, I extend the existing diary PDF print test: tick Check1, set Text2 to "5", and act on the shown preview only once pageCtr equals 5. Then I click the preview's print button and assert that pageCtr is 5S afterwards, so the real print restarted at 5.